The maze generator shuffles one shared direction array at every recursion level. A deeper call reorders the array while an outer loop is still iterating over it, so the outer loop follows an order it never chose. Each cell should iterate its own shuffled order, so the depth-first carve behaves as intended.

Right now `directions` is declared once, outside the recursive carve, and each call runs `SUtil.shuffle(directions, random)` on that same array before its `foreach`. When a nested call reshuffles, the caller's pending iteration picks up whatever order the deeper call left. The existing comment already admits this. The carve still visits every cell, since each neighbour check still happens, but the traversal order per cell is no longer the one that cell shuffled. The fix is to give each call its own local array, declared just before the shuffle. Cloning the shared array would also work, but a fresh literal is clearer and just as cheap.

The fixed seed 12345 stays, so output is still deterministic. It will differ from today's mazes, though, so any stored expected layouts or snapshot tests probably need regenerating. I also drop the stale comment about the shared array. A test should check that a given width and height still produce a fully connected spanning tree, and that two runs give identical output. The stack-depth caveat for large maps is unchanged.